Several problems on the order entry form give wrong numbers. New order numbers get too few leading zeros: counter 42 should become "MB0000042" but comes out shorter. When a stock is added by barcode, its VAT rate (TALENTPROP) is not picked up, so VAT amounts and totals are wrong. Choosing a grid line does not bring back its barcode, discount or VAT rate for editing. Deleting a line leaves the totals stale. After a save, the form can still treat the next order as the old one.

The padding loop is meant to prepend zeros until the counter has seven digits. It checks against 8 - OrderNo.Length, but OrderNo grows each time round, so the bound shrinks while i climbs. The loop stops after about half the zeros it should add. I start the index at OrderNo.Length and loop while it is below 7. The start value is read once, so the count is fixed at 7 minus the starting length. Counter 42 then gives "MB0000042", and a counter with seven or more digits still gets no padding, as the comment says. A test should seed ORDERCOUNTER 41 and check that the next saved order is MB0000042.

The barcode lookup fills piece, price and barcode from the reader but never sets CurrStockTalentProp. The amount calculation then uses whatever rate was left over from before. I read TALENTPROP there too. When a grid row is selected, I also restore CurrStockTalentProp, txtBarcode and txtDiscountProp from ORDERTRANS, so an edited line keeps its rate and discount. Convert.ToDouble on ToString() fails on an empty or null TALENTPROP. Rows should always carry it, but that is worth a check.

After a row is removed and AcceptChanges runs, nothing recalculates, so I call OrderAmountCalculation right there. I also reset IsOldRecord to false at the end of the save path, so the next order is not handled as an edit of the one just saved. The main test enters C001 and a barcode at 12.5, sets piece 4 and discount 10, and then checks 45 net, 8.1 VAT at 18% and 53.1 total, both on the form and in the saved row.